For SFTP imports, the file location is wrong when the connection's parent folder text also appears later in the path, because every occurrence gets stripped instead of just the leading one. Only the leading parent folder should be removed, so deeper paths keep their real folder names.

Right now `GetFileLocation` keeps `Location` as is for FTP. For SFTP it calls `Location.Replace(ftpSftpClient.GetParentFolder(), "")`, then trims leading slashes. `Replace` removes every match, not only the one at the start. So with a parent like "/in" and a location like "/in/data/in/a.csv", the inner "/in" is also dropped and the result is "data/a.csv" instead of "data/in/a.csv". The comment even documents that every occurrence is removed, so it has to be updated along with the behaviour.

I'll add a small static `RemovePrefix` helper. It cuts the parent only when `Location` starts with it and otherwise returns the location unchanged. I use `StringComparison.Ordinal` because these are server paths, not culture-aware text. An empty parent folder now leaves the location untouched, whereas `Replace` with an empty old value would throw. How a null parent folder is handled still needs a look.

Tests should cover:
- a repeated parent segment inside the path, which must be kept;
- a location not under the parent, which comes back unchanged apart from trimming;
- the FTP branch, which still returns the full location.